The proxy factory in the VelvaLix namespace keeps the requested interface type in a local named `genericType`. The name describes where the value came from (the type parameter T), not what it is. The method then requires the value to be an interface: it checks for that, uses it as the cache key, and builds the proxy's class and base-interface names from it. The name should say that, so the method is easier to follow. The method also ends with a temporary that adds nothing. Behaviour must stay exactly the same.

Today the method stores typeof(T) in `genericType`. Under `cacheLock` it looks that type up in `proxyCache`. On a miss it throws InvalidOperationException if the type is not an interface. Otherwise it builds the proxy name by appending "Proxy" to the type's Name. It generates source through CreateClass, using the type's Namespace and Name as the using namespace and base interface, compiles it, and caches the resulting type. Outside the lock it creates an instance with Activator.CreateInstance, passing handler and calleeID. It assigns that instance to a local `result` and returns it on the next line.

The fix is a plain rename to `interfaceType`, applied at every use in this method. I also fold the final assignment into a direct return of the cast. I considered a larger cleanup, such as switching the ContainsKey plus indexer pair to TryGetValue. I'm not doing that: it goes beyond the naming issue and makes the change harder to review as behaviour-neutral. The separate `@interface` variable passed to CreateProperties and CreateMethods stays as it is. How it is defined should still get a look, so the two names don't read as near-duplicates.

Nothing outside this method should need to change, because only locals are renamed. Existing tests should pass unchanged. The things worth pinning down are that a non-interface T still throws the same InvalidOperationException message, and that two requests for the same interface return instances of the same cached proxy type.